The common list row view model still inherits its change notification from MvvmCross, so every list item is tied to that framework. It should notify bindings on its own while keeping the helpers that derived rows already call. It also needs to be easier to use. A row should be creatable without a select action, with its select and click actions attached or swapped afterwards. Marking a row selected should not need an explicit true. A caller should be able to make every binding on a row re-read its values at once, for example after the underlying model changes.

Today ListItemViewModel derives from MvxNotifyPropertyChanged. It gets RaisePropertyChanged and, probably, SetProperty from that base. The constructor requires a select action, and both SelectItemAction and ClickItemAction are get-only, so a row's behaviour is fixed when it is created. SetSelected compares against _isSelected and raises IsSelected only when the value actually changes. That guard stays as it is. Only the argument gets a default of true.

I will implement INotifyPropertyChanged directly. The class will own a PropertyChanged event, a protected RaisePropertyChanged with CallerMemberName, and a protected SetProperty that returns false and raises nothing when Equals says the value is unchanged. Keeping those names lets derived rows compile with little change.

Two things still need a look. Derived rows may use MvvmCross's expression overload, RaisePropertyChanged(() => X). There may also be code that relied on the base class to marshal notifications onto the UI thread. Here the event fires synchronously on the caller's thread.

For refreshing everything I raise with an empty property name, which bindings treat as "all properties changed". I make the select action optional and both actions settable. ClickItemCommand is built lazily and reads ClickItemAction only when it executes, so an action assigned after construction is still picked up. Derived constructors such as ProjectItemViewModel, CommissioningViewModel and ControllerItemViewModel take these actions too, and their callers now pass null for the click action. Any other call sites still need checking.

A test should pin down several things:
- SetSelected() with no argument raises IsSelected exactly once, and a repeated call raises nothing.
- SetProperty returns false and stays silent for an equal value, including null against null.
- The refresh raises one event with an empty name.
- ClickItemCommand invokes an action that was set after the command was first read.